When a checkout room has no room type on record and its check-in is the hourly kind (i_in_type 1), building the room list fails instead of loading. Such rooms should still load and keep their normal price, with the hourly-rule step left out.

When the room list is built, RoomTypeInfo is filled from GetRoomTypeModel only when that call returns a type. The comment there already says the type may be null and the price is still worked out with it. Further on, any room whose RoomCheckInfo has i_in_type 1 goes straight to GetGuestRoomRuleModel with RoomTypeInfo.i_guest_room_rule_pk.Value. When RoomTypeInfo was never set, that dereference throws. I add RoomTypeInfo != null to that condition so such rooms skip the hourly-rule lookup and keep the charge already computed. I also update the comment to say the lookup is skipped, not just that the field stays unset.

The front-desk view has the same pattern in its free-time waiver check, so it gets the same guard and a matching comment. i_guest_room_rule_pk.Value can also fail when the type exists but has no rule. That case probably needs its own look and is not part of this change. A test should load an hourly room that has no type and check that it appears in the list with its original price.